The Unity game-initialization test no longer resolves `IGame` unambiguously now that other game types are being added. It should name the framework's `Turbine.Game.IGame` explicitly, so it still checks that the game is registered and injected under that interface.

The test refers to `IGame` unqualified in two places. One is the `LoadContent` parameter of the test game, which records whether the injected game is the test game itself. The other is the `GetService(typeof(IGame))` assertion. Other code is changing alongside this, so the bare name probably becomes ambiguous here or binds to something other than the framework interface. Writing `Turbine.Game.IGame` is not enough inside `namespace Game.Tests.Turbine.Unity`. A leading `Turbine` can bind to the enclosing `Game.Tests.Turbine` namespace first. So I anchor both uses with `global::`.

I could add a using alias instead. With only two uses, the inline qualification is clearer and leaves the other names in the file alone.

The lookup has to use exactly the interface the game is registered under. Otherwise `GetService` returns null and `Assert.Same` fails. The test should keep pinning three things:
- the service provider returns the game for the framework `IGame` and for `TestGame`;
- `LoadContent` receives that same instance and the scheduler, so "content:True:True" appears in the expected call order;
- the game ends up initialized.